The helpers that set up a level's script the way its scene would are private to the train tests, so the switch scripts (master switches, single switches, camera toggle) can't be tested the same way. When they are set up like that, they still behave unlike a real level. Scripts that play a sound through an object they hold, such as a master switch's pop, find no audio on it. Inspector numbers that already have a value get overwritten. Switch behaviour needs the same scene-like setup as the trains.

Today the train test class holds the helpers that make a tagged collider car, make an object with an AudioSource, read a field by name, and rig a controller by reflection. The rig fills every GameObject field. Only fields whose name starts with "techno" get an AudioSource; the rest are bare objects. It also sets every float except trainspeed to 4, whatever its default is. That suited the train controllers, where the floats are divisors. The switch scripts reach through objects like PopAudio to their audio. Those scripts probably also keep timing or state numbers whose defaults matter, so the current rig breaks them.

I'll move all four helpers into the Host base class as protected statics so the new switch tests can share them, and I'll add the System using there for Type. I'll drop the name-based special case: every GameObject field gets a disabled AudioSource. Scripts can't tell which objects are sound holders, and a disabled source is harmless on a plain object. Floats only become 4 when they are 0, which still guards against dividing by zero but keeps real defaults. trainspeed stays as it is.

The train tests need a look after this. Any float that has a nonzero default now keeps it instead of becoming 4, so assertions that assumed 4 may shift. A test should pin down a few things. A master switch press flips its switches' x scale and swaps its button style. The pop audio turns on and goes off after about a second. A four-state switch comes back to where it started after four presses.